The shaft's bevel-gear step gives the wrong geometry. When the back cone is not reversed, its section starts at zero diameter, not at the configured back cone diameter. Diameter lookups along the front cone treat the front cone height as an angle in degrees, so intermediate diameters come out wrong. When the step's parameters are copied from another bevel-gear work, the pitch cone angle does not carry over. The step should build, measure and copy using the values the user actually entered.

In the not-reversed case the back part is built as a ConeSection from StartCoordinate to EndCoordinate minus BackConeHeight. Its first diameter is a fresh zero-millimetre RealParameter, so the section collapses to a point at one end. The step already has a BackConeDiameter parameter, and the comment says this part runs from the step start. That diameter is plainly what belongs there. I'll pass BackConeDiameter directly, not a copy. ConeSection probably keeps its own reference or reads the value, but I should check it doesn't mutate what it's given.

The diameter-at-coordinate routine calls _coneCalculator with FrontConeHeight.In_deg() as the angle argument in both branches, the Right-side and Left-side calculations. Calling In_deg on a length parameter is a mix-up. The neighbouring parameter FrontConeAngle is clearly what was meant, given the method names CalculateByDiameter1HeigthAndAngle and CalculateByDiameter2HeigthAndAngle. The height argument, coordWithinStep, and the range checks against BackConeHeight and FrontConeHeight stay as they are.

In the assign-from-work method, the back cone angle, diameter and height are assigned, but PitchConeAngle is skipped, so a copied step keeps a stale pitch angle. I'll add it next to the other cone parameters with the same copyParameters flag. I should also check the rest of the parameter list for other omissions.

Tests should cover three things. The back cone section's starting diameter should equal BackConeDiameter. Diameters sampled inside the front cone region should match the cone formula for the given angle. After assignment, PitchConeAngle should equal the source value.